When a read is cancelled while another process holds the storage file exclusively, FileStorage can treat the current file as corrupt and delete it or replace it with the backup, losing good data. The caller should get a plain OperationCanceledException, not one wrapped in an AggregateException, and the file on disk should be left untouched.

In TryReadCoreWhileInMutex, once reading the current file fails, the code falls through to the recovery branches. When isGateAcquired is true, those branches delete the current file or restore it from the backup. Probably the read attempts also end when the token is cancelled. So a file that is only locked, say by a writer holding it with FileShare.None, gets handled as corrupt just because the caller gave up waiting. I'll call ct.ThrowIfCancellationRequested() right before each recovery branch. A cancelled read then leaves before any destructive step. Moving the check into the retry loop would miss the fall-through, so it has to go in front of the decisions themselves.

There is a second problem in the synchronous callers, the read path and the update path. They block with AsTask().Result, which wraps the cancellation in an AggregateException. I'll switch both to GetAwaiter().GetResult(). This keeps the blocking that the Mutex thread ownership needs and surfaces the OperationCanceledException directly. The test should take an exclusive lock on a written file, cancel a ReadAsync on a short timeout, and assert an OperationCanceledException. After the lock is released, it should read back the original item.